While visiting another player's city, the info panel names the visited player, but there is no way to click back home. A visit started from the rank screens should end with a button on that panel that returns the player to their own city. The button should appear only while visiting.

Today UI_BackHome only builds text. Refresh clears Lines and fills them with the visited player's details when VisitData is set and the game is not in EGameStatus.Main. Nothing on the panel reacts to a click, so once a rank row starts a visit, the player can look at the other city but has no way home from this panel. I'll use the SetButton helper that UIBase is getting, which fetches the UIButtonDelegate at a child path and sets its handler. In Awake I'll hook "Btn_BackHome" to Main.MainSceneManager.MainMode() and keep its GameObject.

For visibility I'll toggle the button in Refresh, shown only when Main.GameStatus is VisitCity. Refresh already runs when the panel redraws, so I don't need a separate listener. I'm deliberately not keying it off VisitData != null, because stale data could linger after going home. The button must still be hidden in other non-Main states. SetButton assumes the child exists, so the prefab needs a "Btn_BackHome". A test should check the button is active only while visiting and that clicking it calls MainMode.